The `Assign` helpers on `NativeFrame` and `NativeSlot` forward to `Module1` helpers named `dnz` and `egw`. These names say nothing about what the helpers do, so the forwarding code and its doc comment are hard to read and check. The helpers should get names that describe them.

Each `Assign` takes target and source pointers of its own struct type and calls a `Module1` helper. That helper just does `*target = *source`, a plain struct copy through the pointers. The helper names, `dnz` and `egw`, are unclear. Nothing about them says which one copies frames and which one copies slots. The doc comment on `NativeFrame.Assign` repeats the unclear name, so it does not say what the helper does.

I'm renaming the two helpers in `Module1` to `AssignNativeFrame` and `AssignNativeSlot`. I'm also updating both call sites and the comment that refers to the first one. The copy logic and signatures stay the same, so behavior does not change. Renaming is better than inlining the copy into `Assign`, because other code may still go through `Module1`. I still need to check the project for any other references to `dnz` or `egw`, since those would break the build. A test could check that `Assign` copies every field from source to target for both types.